The FZOP form class does not build: its constructor and event handlers use form state (form mode, grid, data tables, grid mapping, SQL select strings, the add-on and menu references) that the class never declares. The form should compile and keep that state itself, as the other bank forms do.

The partial class CALLAZA_FZOP derives from CALLAZA_Form. Its code refers to per-form state such as the form mode, the grid name, the SAP grid and its data table, the grid mapping, and the supplier selects, but no declarations exist for them, so the build fails. I am putting private declarations at the top of this class. I am not putting them in the shared base, because they are specific to this form. The sibling forms FZOBU, FDPPL and FDPLN are getting the same kind of block.

Both SAPbouiCOM and System.Data define a DataTable type, so I fully qualify each one to keep the references unambiguous. The private callaza_i_clsAddOn hides the protected field of the same name in CALLAZA_Form. I still need to check that the constructor assigns this copy and that base code does not expect the other one. It may also raise a hiding warning.

A test should confirm that the project builds. It should also confirm that the form mode is taken only from a CALLAZA_SAPMENU parent and stays empty with any other parent or with no parent.